The timer tests advance the clock by pushing an owner's stored start time further back from wherever it already sits. What a tick displays therefore depends on how long ago the form or control recorded that start, and on earlier ticks in the same test. None of the tests checks directly that showing the timer, or resuming it from pause, stamps the start at the current moment. I want each simulated tick to mean an exact number of seconds since now. The start-time stamping should be asserted on its own, and the test forms should be fully released afterwards so they cannot affect later tests.

Today the Tick helper subtracts SecondsPassed from the owner's existing TimeStarted and then invokes the private Timer1_Tick handler through reflection. That makes every tick relative. The result depends on whatever TimeStarted already holds and on any earlier Tick calls. The TimerControl test shows this: it ticks 5 seconds, expects "0 : 50", then ticks 50 more to reach "Time's Up!". It only works by accumulating. The form's pause test relies on resume having reset TimeStarted to about now, then ticks 2 and expects "4 : 58". That expectation quietly assumes the reset happened and that no real time slipped past.

The weakness is that two separate facts share one assertion: that the code stamped the right start time, and that the tick turns elapsed time into the right display. If the stamp is a little off, or a full second of wall-clock time passes between the stamp and the check, the displayed text shifts. The failure then looks like a formatting problem. I want Tick to set TimeStarted to Now minus SecondsPassed. Then the number passed in is exactly the elapsed time the handler sees, whatever came before.

Doing that removes the indirect check on resume, so I need a direct one. I capture Now just before the resume click or PauseTiming call, then assert with InRange that TimeStarted falls between that moment and Now afterwards. In the main-flow test I record Now before running Main and grab Shown.TimeStarted inside the callback, before ticking. After the run I assert that it falls between the recorded start and Now. I have to read TimeStarted before calling Tick, because Tick overwrites it. For the same reason I append the "at 2 : 00" text to the box title before the tick, not after it. The expected title "Timing at 2 : 00, then 1 : 59" stays the same.

For the control, I replace the two cumulative ticks with a single Tick of 55 seconds that must produce "Time's Up!". With absolute ticks, 5 followed by 50 would no longer mean 55 elapsed. The intermediate "0 : 50" reading goes away, but the countdown display is still covered by the separate test that ticks 5 and expects "0 : 55". Later checks that depend on MinLeft and SecLeft after time's up should still hold, but I'll confirm they don't rely on the old intermediate state.

An InRange window built from two reads of Now is tight but sound, as long as the code under test stamps with Now too. If it used UtcNow or truncated the value, the assertion would fail, and I'd want it to. The one-second tick in the main flow still depends on display rounding. Because TimeStarted is now exactly one second back, "1 : 59" should be stable.

Finally, the pause tests' Finally blocks only hide their forms. A hidden form keeps its timer and window handle alive, and could fire or keep state into later tests. Disposing it releases them. I should still check that no later assertion in those tests touches the form after disposal.